In the pay item picker, clicking OK while a category node is highlighted instead of an actual pay item is not handled safely. The dialog should stay open until a real pay item is chosen. Separately, the registry key opened to read the organization path is never released.

The OK handler takes TreeViewPayItem.SelectedItem as a TreeViewItem. It returns early only when that item is null. After that it reads s.Header into SelectedPayItem and casts s.Tag to PayItem into SelectedPayItem2. Category nodes in the tree probably carry no Tag, so a category selection gets past the null check. SelectedPayItem2 then ends up null, and later code probably depends on it being a real pay item. Changing the guard to s?.Tag == null covers both cases with one check: nothing selected, and a node that is not a pay item. A test should select a category, press OK, and confirm that the dialog stays open and that SelectedPayItem is unchanged.

In the database-location lookup, regKeyConnect is opened and then read for PELTELIN_ORGANIZATION, but it is never disposed. I dispose it right after the GetValue call. That placement releases the handle before either return path that follows, including the early return when orgPath is empty.